When picking the first object on the Array form times out after five seconds with nothing selected, the label reads "Не выбрано", but a different, earlier selection (vNamObjC) is wiped while the stale first object is kept. The timeout should forget only the first object and leave the other choice alone.

Today, in the selection loop behind NamePerObjPR, exitFlag is set once the 5000 ms TMR fires. The form then greys the label, shows vNot_Sel, shows itself again and stops the timer. But the variable it clears is vNamObjC, not vPerObjPr. So the name picked through Sel_Ferst is lost, and the previously chosen first object stays stored even though the label says nothing is selected. A later click on SozdatPR would then probably build from that stale object. The fix is to clear vPerObjPr in that branch. I won't clear both variables, because the user never asked to drop the Sel_Ferst choice.

The existing test already checks that the wait lands between 4500 and 30000 ms, that the label shows "Не выбрано", and that the form is visible again. I'll extend it. First I pick "Box" through both the picker and Sel_Ferst. After the timeout, vNamObjC must still be "Box". Then I blank Skolkosozdano and click SozdatPR, and Skolkosozdano must stay empty, meaning nothing gets created without a first object. That last check depends on SozdatPR refusing to run when vPerObjPr is empty, and that handler still needs a look.